On the document types screen (tmit010), pressing Eliminar on a shown type should delete it and then show the type with the next code, with its code and description filled in. Today it does not behave this way reliably. An operator who deletes a record needs to see that it is gone and land on a sensible neighbour, not a broken or empty form.

Eliminar on tmit010 should remove the T0001 row for the shown TidCod and then load the next code in order. Right now it probably either fails to delete or, after deleting, re-renders the form with stale or empty fields instead of moving on. I still need to check the page's delete handler to see which. Moving to the next code matches how the screen's navigation already works. That beats clearing the form, because the operator keeps browsing. I also need to check the edge case where the last code is deleted and there is no next one, and what should be shown then.

The test should create two neighbouring codes, DLA and DLB, after removing any leftovers from earlier runs. It opens tmit010.aspx?DLA as operator MIBOP1 and posts the Eliminar action. It then checks three things: the DLA row count is zero, the TIDCOD text input carries DLB, and the TIDDES input carries "Cartaz novo dl". Checking the description as well as the code shows the whole record was loaded, not just the key.